The crane machine's value in the GameMachine enum is being renamed from Crane to CraneGame. Until the data collector compares against the new name, it will not build and crane item saves break. The collector should keep clearing and saving the crane item list exactly as it does today, under the new name.

In this collector, the save routine checks gameMachine against the enum value for the crane twice. First it picks which saved list to clear: CraneItems for the crane, with separate branches for FoodCrane and other machines. Then, inside the foreach over itemList, it picks which Add method gets each BaseItem, AddCraneItem for the crane. The enum member is being renamed to GameMachine.CraneGame, probably so it reads consistently with the other machine names. Once that happens, both references to GameMachine.Crane stop compiling. I could keep an alias for the old name in the enum, but a clean rename is simpler. It also avoids two names for the same machine drifting apart.

So I only change the two comparisons and leave the branch logic as it is. As the file's comment notes, an unlisted machine type still saves nothing. Other references to GameMachine.Crane elsewhere in the project, such as in inspector setup or other scripts, still need a look. If the enum is serialized by name rather than by value, scene and prefab assets need checking too. A test should confirm that a crane machine clears CraneItems and then refills it with exactly the items in itemList.